When a feedback page cannot be fetched (for example the site is unreachable) or fails while being read, the download never finishes. The member stays in its loading state, its totals are never counted, and the tree never updates. A failed page should count as done, so the download still finishes with whatever pages did arrive, even if that means zero ratings.

Right now _PendingRequests goes up before each BeginGetResponse. It goes down only inside the try block of ReadResult, after a page parses cleanly. If RespCallback throws, say because the connection is refused, its catch reports the error and stops there. If parsing throws in ReadResult, the decrement is skipped in the same way. Either way the count never reaches zero, so the finishing block never runs: no CountFeedback, no Ready status, no ApplyMemberItem. In ReadResult I move the decrement out of the try so it runs after the catch as well. The unknown-member early return still skips it, since that case is already reported and the next download resets the counter. In RespCallback's catch I decrement too, and if that brings the count to zero I run the same finishing steps. I get the member from the AsyncState of Result. I also update the field's doc comment.

For the test I use a loopback TcpListener on port 0, start it, stop it, and point WebRequest.DefaultWebProxy at that now-closed port so requests fail. I restore the old proxy in a finally. The error message box is answered with No. The test then waits for oakbarrel to reach Ready, for the tree label "oakbarrel ()", and for "Positive: 0".